On the delivery settings page, "restore defaults" does not turn off the "only show the current area's branches" transfer option. After a reset it stays on, so transfers are still limited to the area's branches. A reset should turn the option off like every other setting.

Today the reset handler on the delivery setting page writes "0" to a system value named only_area_branch. The radio rdoDeliveryOnlyAreaBranch saves to only_show_areabranch, and DYSetting.OnlyShowAreaBranch probably reads that same key. So the reset clears a key nothing uses, and the real setting stays at "1". Show() then reads every field back from storage, so the radio still shows Y after the reset. The fix is to reset the key the page actually saves. I also bring the comment in line with what the option does, which is to show only the current area's branches during transfers. I should check whether only_area_branch is read anywhere else before I treat it as dead.

The test extends the existing default-reset case. It sets the radio to Y, saves, and confirms the stored value is "1". It then clicks btnDefault and expects the alert "还原默认成功！". After that it checks that the radio shows N. It clears the config cache and asserts that OnlyShowAreaBranch() returns false, so the runtime setting is checked and not only the page.